The date-time edit box has no test for moving with the Right arrow through the time part, or for ignoring a letter typed into it. A regression in either would go unnoticed, so we want a test covering both.

The fixture already tests other behaviour but nothing exercises `DateTimeEdit` key handling. I set a known value, 2024-03-05 10:20:30, and put the caret at position 12. With the displayed format this is probably the last hour digit. A Right key should step over the ':' separator and land on 14, the start of the minutes, not stop on the separator at 13. `DateTimeEdit_KeyDown` is reachable from the test, so I call it directly with a `KeyEventArgs` for `Keys.Right` and assert `SelectionStart` equals 14.

`DateTimeEdit_KeyPress` is non-public. Rather than widen its visibility only for testing, I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and pass a `KeyPressEventArgs` for 'x'. The test checks that `Handled` is true, meaning the letter is swallowed. No production code needs changing; this only pins current behaviour.